The task-module interceptors no longer build once the Unity container and the browser-control library are upgraded. The old Unity namespace is gone, the HTTP method enum now spells GET as Get, and JsonSerializer is ambiguous. The interceptors should compile against the new packages without any change in behaviour.

This interceptor imports Microsoft.Practices.Unity and compares the incoming method with HttpMethod.GET, both in Methods and in the early return inside Match. After the package upgrade, the container lives in the plain Unity namespace, and the shared HttpMethod type probably uses Get. Bringing in the new namespaces likely also adds a second JsonSerializer, so the unqualified name becomes ambiguous with Newtonsoft's. I swap the using, rename the enum member in both places, and add an alias that pins JsonSerializer to Newtonsoft.Json.JsonSerializer. An alias is better than qualifying every call site, because it keeps the body untouched and the change easy to read.

The same edit is needed in every sibling interceptor. Some of them also need a Task alias where Unity or another import likely collides with System.Threading.Tasks.Task. Matching logic, the regex check and the segment checks stay as they are. Tests should confirm that Match still claims only GET requests whose URL matches UriMatch, and returns null otherwise.